The generated wrapper classes for the email activity types and other namespaces are cluttered with redundant casts. Error paths write out an explicit cast on a literal zero return, and string setters cast the result of the string conversion to the type it already has. This noise appears in every accessor across many files. It makes the wrappers harder to read and review, and it trips redundant-cast analyzers. The generated code should drop these casts everywhere while keeping every return value, conversion and exception path exactly as it is today.

Every wrapped member in these generated classes follows the same shape. A try block calls into the Aspose object through `GenericMarshaler`. Then two catch clauses follow: one for `PyInterruptContextException` that simply returns, and one for any other `Exception` that calls `ExchangeHost.ReportException` first. In methods that return a handle, both catches return `(IntPtr) 0`. In the `DetectionType` getter of `O365EmailMessageActivity` they return `(Int32) 0`. In string setters, the argument is read with `var tmpArg_0 = (System.String) GenericMarshaler.ToString(arg_0);` and then assigned to properties such as `AppName`, `SourceId`, `URL` and `UserIp`. The calendar wrapper writes the same pattern in a compact style, with `(IntPtr)0` and `(System.String)GenericMarshaler.ToString(iarg_0)` passed straight into the `CalendarRecurrence` constructor.

These casts do nothing. The `(Int32) 0` case is plainly redundant, because the literal is already an int. `GenericMarshaler.ToString` is presumably declared to return `string`, so the `(System.String)` cast is a no-op, and `var` will still infer `string`. I should still check the overload used for `PyStringArg*` and the one used for `arg_0` to be sure neither returns `object`. If one did, the compiler would reject the assignment to a string property anyway, so that mistake cannot slip through quietly.

The `IntPtr` case needs more care. A bare `return 0;` from a method declared to return `IntPtr` only compiles if the language treats `IntPtr` as a native integer, which I believe means newer language versions. I need to confirm the project's language version and target framework before I rely on it. If it holds, the compiler turns the constant into a zero pointer, and the value handed back to the host is the same zero handle it receives today. Another option is `IntPtr.Zero`, which would work on any language version, but it is longer and adds its own kind of noise. The bare literal matches the `Int32` case and keeps all the error returns uniform.

The fix belongs in the generator templates, not in hand edits. The same text appears in the activity wrappers, the `ObjectName` wrapper, the calendar wrapper and many more. Both emitter styles need the change: the multi-line one with `ex` and the compact one with `xcp01`. Any other cast the templates emit for a value that already has the target type, such as the `(System.Int32)iarg_0` argument in `GenerateOccurrences`, is probably worth checking under the same rule. I have to keep the casts that do real work: the downcasts on `GenericMarshaler.ToObjInstance(arg_self)` to the concrete Aspose type, and the `(Int32)` on the enum value returned by `DetectionType`. Those are required conversions.

Nothing at runtime should change. The interrupt path still returns zero without reporting, and the general exception path still reports first and then returns zero. Void setters keep their plain `return;`. The constructors still wrap a fresh object through `FromObjInstance` or `FromNotNullInstance`.

Most of the verification comes from a clean build of the regenerated sources, with no new warnings and the redundant-cast diagnostics gone. Beyond that, a test should force an exception inside a getter, for example by passing an invalid self handle. It should check that the caller receives a zero handle and that the exception is reported. A second test should round-trip a string through one of the setters and then its getter, to confirm that the string conversion still produces the same value.